Two of the shared scene helpers have behaviour the helper tests never check. A collider query run from a box on one of the layers it searches should skip the box itself and still find the crate that overlaps its bottom edge. A drag that the dragger's canDrag callback refuses should leave the card untouched. Both need pinning so gameplay code can rely on them.

The trigger test already builds a scene with a crate on the Blocks layer at (6.5, 0). I want a second collider placed so its own collider sits inside the searched layer mask. I'll add a 3 by 1 box at (6.5, 0.8) on Blocks. Its bottom edge falls at 0.3, so it overlaps the crate's top. Then I call ColliderTriggerTester.Test with that box, the Blocks mask, and a predicate that accepts only the name "Crate". The box matches its own mask, so a query that stops at the first hit, or one that never looks beneath the box's own bounds, would probably return false. The assertion insists the crate is found. The hit callback does nothing. The final false argument's exact meaning still needs a look in the helper. I run the check after the existing 1.5 seconds, so the scene is settled.

For the dragger, the card test already shows a plain drag renames the card to "Moved" and puts it back at its start. I'll set canDrag on its ObjectDragger to a callback that always refuses, reset the name to "Card", and repeat the same drag. The name must stay "Card". That shows a refused drag never reaches the handler. I keep this before the dialog section so the later HUD assertions run unchanged.